The layaway deposit test in the shell pay tests is hard to read. Every step spells out the full Garvora.Tests.Taking.ShellTakingTests prefix to find and tap controls, so the scenario (open the ticket menu, pick layaway, fill in name and deposit, choose cash, create) is buried in noise. It also fills in the name and deposit fields by casting the lookup result to TextBox and forcing it non-null. A missing or wrong control then fails with a bare null or cast exception instead of naming the part. I want the test to read like the other sheet tests and to fail clearly when a field is absent.

Right now the test opens the ticket menu in a loop. It taps "pos-cmd-ticket-more" up to 10 times with a 300 ms pause until "pos-cmd-layaway" appears, then taps it and waits for "pos-layaway-name". It then does ((TextBox)Find(...)!).Text = ... for the name and deposit fields, taps cash and create, and polls the gate for a payment. All of Find and TapAsync are written fully qualified through the Taking namespace. The waits, loop bounds and messages are fine. The problem is readability and how the field writes fail.

I'll add a using static for Garvora.Tests.Taking.ShellTakingTests next to the existing using static for SheetUi. That lets Find and TapAsync be called bare, and the loop, taps and waits keep exactly the same logic. For the two text fields I'll use the Part<TextBox> helper on till.Window! that the other sheet tests probably already use. It probably throws a message naming the missing part, which beats a null-forgiving cast that dies with a NullReferenceException or InvalidCastException. I'm deliberately not switching the taps over to the SheetUi-style helpers. The shell-level TapAsync and Find are what the retry loop already depends on, and I don't want to change how taps are delivered in a load-sensitive test.

Two static imports in one file can collide. If SheetUi also declares a Find, TapAsync or UntilAsync with a compatible signature, the bare calls become ambiguous or bind to a different overload. I need to check that before relying on it. I also need to confirm that till is in scope in this test and that till.Window is the same window shell renders into. Otherwise Part would search the wrong tree. The test's assertions, polling the payments array for up to 500 tries, stay unchanged. It should still pin down that a 60 cash deposit for "Анна" turns into a recorded payment.